The MainViewModel partial files name their setup, save, load and reset methods after numbered development phases (Phase2 through Phase5). Those numbers say nothing about what each part does. The methods should carry names that describe their feature area, so the code is readable without knowing the project's planning history.

In this file, InitPhase2, SavePhase2Settings and ResetPhase2 handle the StarNet star-removal state. InitPhase2 restores StarNetPath from settings, SavePhase2Settings writes StarNetPath and StarNetStride back, and ResetPhase2 clears Starless and StarlessInfo. The other partials follow the same pattern: Phase3 is the scene, Phase4 is the camera path, Phase5 is export. The numbers only point to a plan, so a reader has to look inside each method to learn what it covers. I am renaming by feature area: StarRemoval, Scene, CameraPath and Export. Each keeps its Init, Save, Load or Reset prefix so the lifecycle stays clear.

The methods are private, so only the constructor, SaveSettings, the shutdown path, the image-load path and ScheduleSavePath call them. Those call sites need updating. So do the comments that name the old methods, and the stray section header in the scene partial. Behaviour does not change. A build that compiles is the main check, along with a quick settings round-trip.